The EDM selection panel, like its sibling configuration panels, uses the generic local names DataBindingService and DataBindingService2 for its bindings. These names don't say which control each binding targets, so the code-behind is hard to read. The bindings should be named after the controls they feed, and their behaviour must not change.

The constructor fills selectionMenuBox.ItemsSource with the localized EDMEnable items. It then creates two bindings with no Source, so both resolve against the inherited DataContext. The first binds IsEDMSelectionChanged to the visibility of selectionMenuIsChangedImage. The second binds EDMSelection to the combo box's SelectedIndex. That binding is two-way by default, so the chosen index flows back to the model. The locals are called DataBindingService and DataBindingService2. Those names suggest a service and a numbered sequence, when each is really a single Binding for one control. I'll rename them to selectionMenuIsChangedImageBinding and selectionMenuBoxBinding, so each name follows the control it targets. I'm renaming in place rather than folding the bindings into inline SetBinding calls, because that keeps the explanatory comments next to each binding.

The same naming fix applies to the coding, muting direction, muting/blanking, muting timeout and muting filter panels. Those use names like labelAlertBinding and mutingButtonBinding, so the convention stays consistent. Paths, target properties and binding modes stay the same. No test should see any difference: the marker visibility and the two-way SelectedIndex behaviour must work exactly as before.